The new secret-vault tests need two test doubles the shared test support lacks. One is a clock the test can set and hold still, so that timestamped side files and retention pruning give fixed results. The other is a logger that records each entry's level and text, so a test can assert that a warning was logged.

The shared test support file holds the `EnvironmentCollection` definition. The upcoming vault tests need to pin down exact side-file names such as ".corrupt-" plus a timestamp. They also need to prove that pruning drops only files past `SideFileRetention`, and that a failed directory sync logs a warning mentioning the errno. A real clock would make names and retention checks drift between runs. So I add `SetTime`, a `TimeProvider` whose `GetUtcNow` returns a settable `Now`. Overriding only `GetUtcNow` should be enough for code that only reads the current time. Anything that relies on timers would need a look.

For logging, `NullLogger` already works where output doesn't matter. But the sync-failure test must inspect entries, so `ListLogger` implements `ILogger` directly. It reports every level as enabled, returns a null scope, and stores the level with the formatted message. I write the logging types with full namespace names so that this file does not need a new using directive. I make both classes internal and sealed because they exist only for tests in this project.